When the worker service sends update requests to a product, it saves each update's "sent" status, execution time and attempt count only after every product has been processed. If a product replies fast, its reply status is stored first and then overwritten by the older "sent" state. Updates should keep the status the reply gave them, so that finished updates are not wrongly seen as still pending or retried.

Right now SendUpdateRequests changes each update in memory: it sets ExecutionDateTime_Utc to now_Utc and increments AttemptsNumber. It registers the awaiter in _updateRequestId2SentUpdateRequests, publishes the request, and returns sentUpdates. The caller appends them to changedUpdates and stores everything with _updateBL.UpdateUpdateStatuses only after the loop over products ends. The awaiter is already registered before publishing so a fast reply can find it. But the reply handler probably writes its own status at once, and the later batch write then puts back the stale "sent" state. The write happens after the publish, and for earlier products even later, so the write order is backwards.

I plan to save sentUpdates inside SendUpdateRequests, after the changes and before the awaiter is registered and the request is published. The method then returns void, and the caller no longer adds its result to changedUpdates. I keep the final UpdateUpdateStatuses(changedUpdates) call, because changedUpdates probably still gathers other changes. Delaying the reply handler was another option, but it adds more complexity. This costs one database write per product as well as the one batch write. I also need to check that changedUpdates no longer picks up these updates from elsewhere, or the old overwrite comes back. A test should simulate a reply that arrives during publishing and check that the stored status is the reply's, not "sent".